The cable measurement dialog mishandles some of the values it is given. A saved K20 for a cable does not survive opening the dialog: picking the cable's insulation reloads that insulation's parameters and overwrites the K20 the caller passed in. Cables saved with zero length, resistance or cross-section, which are really empty fields, can make the dialog give up without ever appearing. The dialog should keep a caller's K20, treat those zeros as "no value" and show empty fields, and still return results when an insulation has no Rdop value.

MakeOknoPomiaryKabla currently puts rs, lenght and przekroj into their up-down controls whenever they are not NaN, and it writes k20 into labComboBoxIzoPara (or calls EnableK20) before it sets comboBIzoName.Text and Izolacja. Choosing the insulation reloads that insulation's parameters and its K20. So the caller's k20 is written first and then replaced, and a cable saved as XLPE with K20 1.2 comes back with XLPE's stock value. The fix in the helper is to apply k20 after the insulation is set, just before ParametrIzolacji.

The zero problem comes from the guard. A zero is not NaN, so the code assigns 0 to the control's Value. The existing comment says a value outside the control's range makes the setter throw, and the catch then returns without showing the dialog. If a control's Minimum is above zero, a record with length 0 never reaches the user. Zero, or anything negative, really means "not entered", so the guard becomes a positive check that blanks the inner text box in the same way NaN does. The comment should then mention only values above Maximum, and the summary comment should say that zero means no value for rs, lenght and przekroj. I could clamp to Minimum instead, but that would invent a measurement and would let OK be enabled on a number the user never typed.

Moving k20 changes what the existing test expects. It runs the dialog several times with the same ref variables. After the PVC pass, k20 holds 0.4, and the XLPE pass would now keep 0.4 instead of loading 0.69. That pass therefore resets k20 to NaN so it still checks that the insulation's own K20 is loaded. A follow-up call with k20 = 1.2 then checks that the saved value stays.

The third case is an insulation table with no Rdop. To build it I need the catalogue path twice, once for BazaDataMDB and once for a direct Sqlite connection to data.mdb in that folder, so Katalog() goes into a local. I then set IZO_Wartosc to NULL for every row, run the dialog with three conductors and k20 NaN, and expect Ra as NaN, K20 still 0.69 and four entries in the list. I still need to check how the form reads a NULL IZO_Wartosc, because that path has to produce NaN rather than throw.

For the zeros I want a separate test that shows the dialog can actually open. It passes dlugosc = 0 and rs = 0 and has a timer press ribbonButtonCancel on any open OknoPomiaryKabla, which it finds through reflection since the field is not public. A flag records that the form appeared. On cancel the contract says only ra and listaPomiarow change, so I assert that the flag is true, that lista comes back null and that ra is NaN. Before the fix, this is probably where the catch returns early and the flag stays false.

Edge cases: negative inputs are treated like zero, which suits measurements that cannot be negative. Temperature keeps its NaN-only check, because 0 °C is a real reading. k20 also stays NaN-only, because a zero K20 is at least representable. The OK path still overwrites every output, so an empty field that the user fills in comes back as a real number.